The PL/SQL "get package external references" macro is registered as a generic Action, so it doesn't appear with the other impact-analysis macros for package bodies. It also still uses the old ordering name for fetching references by source, which the rest of the macros are moving away from. It should be classed as impact analysis and use the current ordering naming, consistent with its sibling package macros.

Today GetPackageExternalReferences calls its base constructor with VEMacroType.Action, targeting VEItemType.PL_PackageBody with priority 235. Its sibling package macros, GetPackageDependencies and GetPackageDependenciesForRootPackage, are being moved from Action to VEMacroType.ImpactAnalysis. This macro lists references leaving a package body, which is clearly impact analysis, so it belongs with them. For each child of the body, the loop calls GetVEItemsBySource with VEItemOrderByStrategy.Name. The other macros are switching their ordering to ByName, one from Name and one from OrderByName. So I switch here too. In the constructor only the macro type changes, and the identifier, target item type and priority stay as they are. That keeps the placement predictable.

The using directives for Engine.API.Common.Exceptions and Engine.Localization are probably unused here, and the sibling files drop them too. Before I remove them I still need to confirm nothing in this file references them. The RemoveAll filter keeps its behaviour: it drops results whose hierarchy id descends from the package body. A test should check two things. First, the macro reports ImpactAnalysis as its type for PL_PackageBody. Second, references to items inside the same body are still excluded while external targets come back ordered by name.